ContractNoticeViewControllerGenerated is a partial class spread over several generated files, and those files disagree. Each one declares its own private AREA_NAME constant, and the base-class reference is written several different ways, one of them through Fenlalio.CommonLibrary.MvcLib.Controllers. The pieces should agree on one base class and stop repeating the area constant, so that the class compiles cleanly as a single unit.

Right now every generated part of ContractNoticeViewControllerGenerated declares `private const string AREA_NAME = "Tendering"`. In a partial class those declarations all belong to one type, so defining the same member in several parts makes the compiler reject it as a duplicate. The base-class clause is also not written the same way in every part. Some use the short `BusinessLineControllerBase<ContractNoticeViewModel>`. This part uses `AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase`. Another uses `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase`. Those could resolve to different types, and partial declarations are not allowed to name conflicting base classes.

My plan is to make every part use `BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>`. The type argument stays fully qualified. The base name itself is left to the usings, so each file needs a check that the short name resolves to the same type.

I'm dropping AREA_NAME from this part and from the other parts too. Before I do, I need to find out whether anything still reads it. If something does, exactly one declaration should remain, not zero.

I'm also trimming usings that are probably no longer needed, since they can make the short base name ambiguous. The test is simply that the assembly builds and the controller still routes under the Tendering area.